The TenderingSupport MVC code in the PTExternalIntegration project still imports namespaces from the Marketplace MVC assembly (AlneDex.Mvc.Marketplace.TenderingSupport.Models and others) and many Fenlalio namespaces that nothing uses. This creates a needless dependency on the Marketplace web project and clutters the files. The files should keep only the imports they actually need. They should still compile and behave exactly as before.

In this file the using block pulls in several namespaces. Among them are Fenlalio's MvcLib.Attributes, MvcLib.Validation, MvcBase.Util, MvcBase.HtmlHelpers, the Securables namespaces, the ApplicationTranslator and Messaging.BuildUp contracts, and AlneDex.Mvc.Marketplace.TenderingSupport.Models. None of these appear to supply a type the file refers to, and the same leftover pattern runs through the sibling generated controllers and models. The Marketplace models import matters most. It ties this integration project to the Marketplace MVC assembly, even though the code already has its own AlneDex.PTExternalIntegration.Mvc.TenderingSupport.Models namespace.

I plan to delete the unused directives rather than alias or fully qualify anything. Nothing in the body needs to change. The risk is extension methods and ambiguous type names. If two namespaces used to expose a type with the same name, dropping one might quietly change which type resolves. Dropping a namespace can also make an extension method call stop compiling. So I'll keep System.Web.Mvc, the Querybuilder namespaces, the TreeModel and ViewElements namespaces, and the local Models namespace. Whether the project reference to the Marketplace assembly can then be dropped still needs a look. The check is that the solution builds cleanly and the existing TenderingSupport tests still pass.